A Golden Cats star fusion with owned material heroes does not finish cleanly. The materials leave the collection, but the fusion does not sync before collecting, so its cost and result can be applied against stale profile data. The fusion should succeed, take its cost, and remove both material heroes.

GoldenCatsStarOwnedRemove checks that every named material hero belongs to the player and is named only once. If any fails that check, it removes nothing and returns Failure. Otherwise it removes each HeroDef from Heroes and calls the callback with a plain success response. The profile's data changes on that path, but the response does not say so. A caller such as the fusion flow then goes straight on to collect against data it has not synced. I set ServerOutdated = true on the removal path only. The fusion side already treats that flag as "sync and retry before collecting", so I don't need a new status or a separate sync call. The failure path leaves the flag unset, because nothing changed there. I also update the summary comment to describe the new answer.

A test should fuse two freshly granted Archers with the gold set to 150. It should assert that the fusion reports Success, that gold ends at 50, and that neither material hero remains. Afterwards it restores gold and removes the heroes.